The image view's control settings cannot tell the view which cursor a tool wants over the image, such as the object selection tool's cursor that follows its brush mode. They also say nothing about zoom on click. Compare has only one name, which does not make clear that it means the side-by-side split compare. Tools need to be able to set all of these so the view behaves correctly for each tool.

Right now ControlSettings carries only the navigation control type, IsCanCompare, IsCanQuickCompare and a start zoom mode. There is nowhere for a tool to hand the view its own cursor. The object selection cursor's hotspot moves between centre and lower left as the brush mode changes, so the view has to keep a live IDynamicCursor, not a fixed Cursor value. I'll add a constructor that takes the cursor and expose it as a get-only Cursor. A null cursor means the view uses its own. I'll keep a parameterless constructor so existing callers still work. I'll also add IsCanZoomOnClick.

For split compare I won't add a second stored flag that could drift out of step with IsCanCompare. IsCanSplitCompare will just read and write IsCanCompare, so callers using either name get the same value. Tests should check that the cursor passed in is the one returned, that the default constructor leaves it null, and that the two compare properties stay in step. The view code that reads these settings still needs a look.